Sprites that are drawn with the frame-based DrawFrame calls, given a per-call scale either as a float or as a vector, come out too large. Scale is applied twice. Those calls should scale sprites exactly once by the sprite's own Scale, as the explicit-frame overload does.

The convenience DrawFrame overloads that use the current Frame take a float scale or a Vector2 scale. Each one multiplies that argument by Scale before handing it to the overload that takes an explicit frame. The existing comments say that overload also multiplies by Scale. So a sprite drawn through the short form ends up at Scale squared times the requested size. A sprite drawn with an explicit frame gets Scale only once. Whenever Scale is not 1, the two paths disagree.

The fix belongs in the wrappers, not in the explicit-frame overload. That overload is presumably the one every path passes through and the one callers with explicit frames rely on, so changing it would move their output. The wrappers should pass the per-call scale through untouched and let the overload apply Scale once. When Scale is 1, nothing changes. I still need to check whether any caller compensated for the doubled scale, for example by dividing by Scale. A test should draw through both forms with Scale not equal to 1 and confirm they produce the same size.